Several test files seed save files in their GameRun prepare callbacks by hand-building the path and JSON. Each repeats the ".json" naming and LitJson serialization. Seeding should go through one shared helper that writes saves the way the game's IOManager does, so the format lives in one place.

GameRun already has a Write(name, value) method that serializes with LitJson.JsonMapper.ToJson into SaveDir/name.json. It is an instance method, though. The prepare callback passed to the GameRun constructor only receives the directory string, and the instance isn't available there yet. So MatchTests, MatchEndTests, SignRewardTests and LevelTests each inline File.WriteAllText plus Path.Combine with a hard-coded "SignReward.json", "gameData.json" or "playerLevelReward.json". That copying is why they all need a System.IO import.

Keeping an instance overload alongside a static one would just duplicate the logic. I'll make Write static and take the save directory explicitly, so the callback can call GameRun.Write(dir, "gameData", data) with the bare name, and document it as mirroring IOManager. Any caller of the old instance form probably needs a look, because they must now pass SaveDir. Once the callbacks are converted, the System.IO usings in those test files become unused and can go. Behaviour should be identical: same filename and same serializer, so the existing assertions via Save<T> keep pinning down the round trip.